The add-in's startup reads the UseGenericDTM registry setting into a local called just `text`. Related loops in the view models use names like `item1`, `item2` and `issue1`. These names say nothing about what they hold, so the code is harder to read and review. Rename them to descriptive names without changing behaviour: the same registry lookup, the same default, and the same mapping to enumUseGenericDtm.

In the add-in setup, a string local named `text` starts as "". It is then assigned the trimmed result of clsRegistry.GetRegValue for the "UseGenericDTM" value under the Settings key, with "1" as the default. A switch on it then sets m_UseGenericDTM, starting with "0" for DontUse. Nothing about the name `text` says it holds the raw UseGenericDTM setting, even though the comment above it explains the accepted values "0", "1" and "2". I'll rename it to useGenericDtmSetting so the variable matches that comment. This is a rename only. I'll keep the empty-string initialiser, the registry path, the GUID, the default and the switch cases exactly as they are, so the fallback behaviour and the int mapping the comment describes are untouched.

The same cleanup covers the view-model loops. `item1` and `item2` become `columnFilters` and `filterEntry` in ResetSearch and in the matching reset delegate. In the search-string builder, `item2` becomes `filterItem`. `issue1` and `issue2` become `nodeIssue`, which is fine because each foreach loop variable is scoped to its own loop. No behaviour changes, so there is no new test to write. Existing tests of the UseGenericDTM parsing, and of the filter resets, should still pass as they are.